When the Leader dies and is revived by the ancient statue, they lose the curse and petrify they should carry. The statue revival is supposed to add the Leader's per-death penalty, once for each death, on top of what they already had. Right now that penalty silently disappears, and the Leader comes back in better shape than intended.

The statue revive goes through the game's Character.RPCA_ReviveAtPosition. That call probably resets the character's statuses as part of bringing them back. So any curse or petrify the Leader had before, or any added at revive time, gets wiped. I intend to hook that RPC with both a prefix and a postfix, running only on the master client. The prefix has HostClassManager record the values just before the revive, and the postfix puts them back afterwards. Doing it around the RPC covers revives from any source. Patching only the RespawnChest.SpawnItems path would miss the reset that happens inside the RPC itself. Exceptions get logged rather than thrown, so a revive never breaks. HostClassManager needs the two new notify methods, and Plugin has to register the patch.

For the test, I start a run with a Leader and a None, let it settle for 1 second, kill both, and record the Leader's curse and petrify. Then I run the statue's SpawnItems and let it run for 3 seconds. The test checks that the Leader is alive. It also checks that curse and petrify each equal the recorded value plus 2 × CursePerDeath and 2 × PetrifyPerDeath, to 3 decimal places. That pins down that the accumulated per-death penalty survives the revive.